The test helper that catches modal dialogs only closes them, so a confirmation prompt always gets the Cancel-style result. Tests of the new script editor need to answer such prompts, for example to click Yes or OK, and then check what happens after the user confirms.

Today AnswerDialogs runs an action and watches for new forms beyond those already open. It records each new modal window's text, read from Mono's private msgbox_text field when that field exists and from f.Text otherwise, and then calls Close. Closing a modal message box produces whatever the box treats as a dismissal. Probably that is Cancel or No, so any code path that runs only after the user confirms cannot be reached from a test.

I am adding an optional DialogResult parameter that defaults to None. When a caller passes an answer, I set f.DialogResult to it. On a modal form that ends ShowDialog and returns the value to the caller. With None the helper still calls Close, so existing callers behave as they do now. One limit is that the same answer goes to every dialog during the action. That is fine for the current uses, but the choice could later become per-dialog. A test should pin down both sides: answering Yes lets the confirmed action go through, and the default still records the text and cancels.